On the BC37 form, a failed save gives the user no feedback: nothing is shown when the update doesn't go through, and exceptions are silently swallowed. Searching also leaves stale rows in the grid when a new search returns nothing. The form should report failures clearly and always show the current search result, even an empty one.

The save handler shows "Cập nhật BC37 thành công!" only when its success check passes. Otherwise it does nothing, and the bare catch {} discards any exception. The user can't tell a failed save from a click that did nothing. I'll add an else branch with a "không thành công" message and turn the catch into catch (Exception ex) that shows the same message plus ex.Message, so the cause is visible. I'm keeping message boxes rather than logging to match the success path. In the search routine, gr_bc37.DataSource is set only when bang_tk has rows, so an empty result leaves the previous search on screen. I'll bind bang_tk unconditionally.

When loai_dt is "D", dt takes se.b_dt_dvi by reference and P_DOI_VTRI, which takes it by ref, probably rearranges that shared table in place. The next line already copies se.b_dt_ma_kh before changing it. I'll copy b_dt_dvi the same way so the session table isn't altered. To test: a failed update shows the failure message, an empty search clears the grid, and switching to "D" twice leaves se.b_dt_dvi unchanged.